Turning text-file tracing off and back on misbehaves. An empty trace log that should be cleaned up on close stays on disk, and tagged trace writes stop working after re-enabling. Closing should remove empty logs reliably and leave the tracer ready for the next enable.

CloseTracelogFiles checks the length of the file at TraceTextFilePath and removes it when nothing was traced. It does this while TraceTextFileStream is still open, because the stream is disposed only afterwards. On Windows, deleting a file that still has an open handle probably fails or throws, so the empty log survives. The fix is to dispose the stream and null it before the length check, then do the check and deletion. Writes are flushed, so the length is already accurate at that point.

At the end of the method, TagStreams is set to null after its streams are disposed and cleared. Anything that later writes a tag through TraceWriteTag after re-enabling then finds no dictionary. I could make every caller null-check it, but leaving an empty Dictionary<string, FileStream> in place is simpler and matches "ready for the next enable." I still need to check that TraceWriteTag expects an existing dictionary. A test should enable and then disable tracing and assert that the empty log is gone. It should then re-enable, write a tag, disable again, and confirm the tag file contains the text.